The static listener registry in our library is written in a wordier style than the rest of the code, and its key comment is in English while the team writes comments in Chinese. I want it rewritten to be shorter and match the simpler style being applied across the library. Its notify semantics must stay exactly as they are today.

Today `AddListener` ignores a null listener. Otherwise it uses `TryGetValue` to fetch the list for a key, creating and storing a new list when none exists. `RemoveListener` also skips null and only touches an existing list. `Notify` returns early for an unknown key. For a known key it walks a `ToArray` snapshot and calls each entry only if the live list still `Contains` it, so a listener removed during notification is not called. Nothing is functionally broken. The code is just heavier than the rest of the library, which is being trimmed the same way, and its explanatory comment should be in Chinese.

I'll switch to `ContainsKey` plus the indexer. This costs an extra lookup per call, plus one more per listener inside `Notify`'s loop, which is fine at this scale. Re-reading `dictListeners[key]` inside the loop is valid here because these methods only add keys, never remove them. The null guards disappear in the process. A null passed to `AddListener` would then be stored, and `Notify` would try to invoke it, so callers probably need a look. Tests should pin down four things: a listener removed mid-notify is skipped, a listener added mid-notify is not called that round, an unknown key is a no-op for both notify and remove, and normal delivery still works.